Edits to words on a page, and watermarks, do not survive saving. A saved file shows the page exactly as it was, and when the file is opened again no edits are found. I want a saved file to show each edited word replaced by its new picture over its background. The original text should still be there underneath so the page stays searchable. The edits should come back when the file is reopened, including a password-protected one, and a second save must not draw them again. Edits should stay in place on rotated pages. Watermarked pages should appear flattened, and removing watermarks should leave the plain text.

Today `PdfFileService.SavePages` imports each source page with `output.AddPage(source.Pages[reference.SourcePageIndex])` and applies its rotation. Nothing from the session's text edits or watermarks reaches the output. `ReadTextEdits` is a stub that returns an empty list, so a reopened file never has any edits. The session keeps these in memory and offers undo and redo, but both are lost at save time. That is the whole gap.

I will change `SavePages` so that each page is drawn rather than copied. A page with no watermark is imported as it is now, and then its edits that are not yet committed are painted on top. Each edit paints its background rectangle over the erase box, then its PNG. The original content stream stays where it is. I prefer this to rewriting the text in the content stream. Overlaying is far simpler, and text extraction keeps returning the original words, which is what I want for search. Every edit, committed or not, is also stored as JSON in a private page entry. `ReadTextEdits` can then read it back through `OpenForImport`, so the password path works too. After a save the session's edits have to become committed, with `IsCommitted` set. Without that, a second save would paint them again over the picture already on the page.

A watermarked page goes another way: it is flattened to a single raster image, with no letters or paths left. Text watermarks need fonts, so the service has to set PDFsharp's font settings once. That means using Windows fonts on Windows and a fallback resolver elsewhere. Removing watermarks before saving has to leave an ordinary text page with no images at all.

Rotation is the subtle case. Edit coordinates are fractions of the page as displayed. An edit made on an upright page and then turned must land on the turned words. An edit made on a page that was saved already turned must end up on the same words once the page is turned back. This has to hold for one, two and three quarter turns. The drawing code has to map between displayed and unrotated page space for each of these. I also still need to check how the session adjusts edit boxes when it rotates.

For tests, I will write a helper that builds an edit from a real search hit. It uses a red background, an erase box wider than the word, and a half-transparent blue PNG. The first test covers the session: after apply, undo and redo, the session is modified or clean as expected. It then saves with a password and checks that the stored edit equals the original apart from being committed. The rendered page must be red inside the erase box. The edit's centre should have red and blue channels that are both mid-range, which shows the blended picture. PdfPig must still read "Original words" from the encrypted file. A second save must render pixel for pixel the same, which catches double drawing.

The second test renders a rotated page at swapped dimensions and checks the background and picture at the rotated positions. It then loops over one to three turns, using a green background so each pass is distinct. The third test covers watermarks. It checks that removing them clears all images and that a repeated page index is handled. A flattened first page should have one image and no letters or paths. It checks the centre colour of an image watermark, and that the bottom right of the second page has dark pixels while a stretch of its bottom left stays white.